The social log component no longer compiles against the updated shared libraries. The overlay layer enum and the authentication type enum were renamed or moved there, but this file still uses the old names. It needs to build again, and the chat-window and guild checks must behave as before.

OpenChatWindow opens chat only when no WINDOW overlay is showing and no input field is selected. IsInGuild returns true only when the player is authenticated and the local player's details report guild membership. Both checks use type names that no longer resolve. The overlay check reaches the enum as Overlay.OverlayLayer.WINDOW, but the enum is probably a top-level OverlayLayer now. The guild check compares against AuthType.INVALID, but the type is now AuthenticationType, and its invalid member is spelled Invalid. Other files are being adjusted to the same API changes, such as the static Game.gameOptions.

The fix is a rename only. I could add a using alias to keep the old names, but that would hide the real API and keep stale names in this file. The logic stays exactly as it is. I still need to check that AuthenticationType.Invalid has the same meaning as the old INVALID value, so that a signed-out player still skips the LocalPlayer.Details lookup. A test should confirm that IsInGuild returns false when the player is not authenticated, and that the chat window stays closed while a WINDOW overlay is showing.